The ivhostlib sources no longer build against the current Intent API. `DataType.Real` is gone and is now `DataType.Number`. The bare name `Value` is also ambiguous across the imported namespaces. Parameter value handling (default construction, numeric extraction, comparison) needs to compile again and keep behaving the same for real values.

ParameterValue currently defaults `_ValueType` to `DataType.Real`. `NumericValue` treats `DataType.Real` as the case where `_Value` is cast straight to double. The comparison logic branches on `lhs.ValueType == DataType.Real` before converting units. The enum member these rely on is now called `DataType.Number`, so every use has to be renamed. Behaviour should stay the same: a default instance still holds 0.0, and numeric values still take the direct-cast and unit-conversion paths.

`Value` is the other compile problem. The file imports both `Autodesk.Intent` and `global::ivhostlib`, and `Value` probably resolves ambiguously between them. A namespace-scoped alias to `Autodesk.Intent.Value` settles it without qualifying every use, and the same alias goes into the sibling files in this namespace. I also update the suppress-value type check elsewhere in the namespace to `DataType.Number`.

A test should check that a default ParameterValue reports a Number type. It should also check that comparing two numeric values with different units still converts before comparing.